The branch summary daily report fails when one of the two branch groups has no rows for the selected period. This happens, for example, when none of a group's branches had activity, or when a group has no branches. Instead of showing the report, the request throws. The report should still render, with that group's totals shown as zero, so users can view the other group's figures.

Right now commonData and groupTwoData are gByAll filtered by groupOneBranchIdList and groupTwoBranchIdList. The code then calls Average on them many times for ValueIn, OutsideTraffic, SalesConversion, NewCustomerRate and so on. LINQ's Average throws InvalidOperationException on an empty sequence of non-nullable values. That is probably the case for these properties, given the int casts. So any date range where a group matches no summarized rows crashes the whole report. I want an empty group to yield zeros rather than an exception.

Guarding each Average call, or wrapping every total in an Any() check, would touch a dozen expressions, including the nested TurnInRateTotal formula. Instead I'll materialize the filtered sequence with ToList and apply DefaultIfEmpty with a fresh BranchSummaryDailyReportViewModel. An empty group then averages over one default row, presumably with all numeric fields at zero, and the existing zero-guards on OutsideTraffic keep the rate formulas from dividing by zero. ToList also stops the query from being re-run for every Average call. A non-empty group is unaffected because DefaultIfEmpty passes it through unchanged. I still need to check that the view model's parameterless constructor leaves these fields at zero. A test should call the report with one group having no data and check that it returns zero totals for that group and correct averages for the other.